The COM interop declarations for the workspace and result-set classes put raw numeric casts in their attributes, such as `(short)2`, `(short)0`, `(short)16` and `64`. A reader cannot tell which type-library or class-interface flag each number means, so checking the declarations against the registered type library is error-prone. Each attribute should name its flag and keep exactly the same meaning.

At present `Workspace_1_1Class` carries `TypeLibType((short)2)` and `ClassInterface((short)0)`. Its hidden members `lc0001` and `Kill` carry `TypeLibFunc(64)`. Going by the framework enums, 2 is `TypeLibTypeFlags.FCanCreate`, 0 is `ClassInterfaceType.None`, 16 is `TypeLibTypeFlags.FHidden`, and 64 is `TypeLibFuncFlags.FHidden`. The attribute constructors accept either the short or the enum, so naming the flags keeps the same flag values. The runtime binds these declarations against the registered type library by GUID, member order and DispIds. I leave all of those alone and change only how the flags are spelled.

The same numeric pattern appears in `WorkspaceClass`, `SQLResultSet_1_1Class`, `SQLResultSet_1_2Class` and `StoredProcessServiceClass`, and probably in other interop classes. I convert them all in one pass so the style stays consistent. The step that needs care is the mapping: 16 at type level means FHidden, not the function-level value of 64. A reflection test should check that each class's `TypeLibTypeAttribute.Value` and each method's `TypeLibFuncAttribute.Value` come out as the same numbers as before.